The generated `btp_IsAssignable` entry points let exceptions from argument conversion escape to the native caller. Other entry points report failures and return a status code instead. These checks should behave the same way: report the exception and return the failure code, so a bad argument cannot break across the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` outside of any try block. It then uses `as` to test the result against `IEnumerable<Principle>` and returns 1 or 0. If the conversion throws, for example on a null argument, the exception propagates straight to the Python-side caller. The doc comment already says 1/0 are the results and anything else is failure, so a thrown exception breaks that contract.

I'll wrap the body in the same try/catch shape the neighbouring entry points appear to use. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'm keeping the existing 1/0 logic rather than reworking the null handling, so a non-null object that simply doesn't implement the interface still yields 0. The same wrapping has to be applied to every generated `btp_IsAssignable` across the collection wrappers.

A test should cover three cases: a matching object returns 1, a non-matching object returns 0, and a null or unconvertible argument returns -1 with the exception reported rather than thrown.